The project does not compile because several callbacks are passed to the serif window, camera and field-name APIs in a form their parameters do not accept. The battle talk scene's end-of-talk callback is one of them. Each call site should match its API so the project builds and talk scenes close properly again.

In SceneBattle_Talk the end-of-talk handler goes to _serifWindow.setEndFunc wrapped in a CallableAction. setEndFunc probably takes a plain delegate, not a CallableAction, so that wrapper is the type mismatch. In other places the opposite holds: setTextAnimation, setText, move and rotationY expect a CallableAction and are being fed bare lambdas. The fix is to make every call site match the parameter its API actually declares.

I could change setEndFunc to accept CallableAction instead. That would widen the fix to whatever else calls setEndFunc, which probably passes plain delegates, so I adapt this one call site and pass the delegate directly. Inside the handler, setWindowVisibleAnimation still takes a CallableAction, so that inner wrapper stays. The null check on func and the func.Call(new object[0]) invocation also stay.

A check should confirm that the project builds. It should also confirm that finishing a talk hides the window, deactivates _canvasTalk, and invokes func exactly once when func is not null.